In the cabinet basket, selecting a parking or storage item correctly disables sharing. But if that selected item is deleted instead of deselected, sharing stays disabled even though no such item remains. Deleting a selected parking or storage item should re-enable sharing, just as deselecting it does.

The basket's removal path looks up the item by FlatId with FirstOrDefault, takes it out of Items, and recomputes IsEmpty. Deselecting a non-flat item goes through ParkingOrStorageSelectedMethod, which probably adjusts a counter that controls IsShareEnabled. Removal never touches that counter, so a deleted selected parking item leaves the counter raised and sharing stuck off. The fix is to call ParkingOrStorageSelectedMethod(true) at removal time when the item IsSelected and its PropertyType is not Flat. That reuses the same decrement that deselection uses instead of recomputing the state somewhere else. The call needs the Enums import. Unselected items and flats must leave the counter alone.

The test extends the existing basket scenario. It opens the parking card for 101301 with PropertyType.Parking, adds it to the cart and closes the card. It then waits until the item appears and selects it, and asserts IsShareEnabled is false. Next it answers "y" to the confirmation and runs DeleteItemsCommand. Finally it asserts the item is gone and IsShareEnabled is true again.